Forms created on a test's STA thread, such as the CP3000 tree window and message forms, stay in Application.OpenForms after that thread ends. A later test that closes or scans open forms can then hang or fail on a form whose thread no longer answers. Every test thread should leave no forms behind.

The helper that runs an action on an STA thread catches the exception and reports it, but it never cleans up the forms the action created. One other test already disposes its own thread's forms inline, keeping only those where InvokeRequired is false. Other test threads do nothing at all. Application.Exit tries to close every open form, and a form whose owning thread has ended never answers, so stale entries poison later tests. I'll move that inline loop into a shared public helper, DisposeOwnForms, call it from a finally block in the runner, and call it from the finally blocks of the other hand-rolled STA threads too, so cleanup also happens when the action throws.

It must touch only forms owned by the calling thread. Disposing a cross-thread form would itself need marshalling. A Dispose that throws is swallowed so one bad form doesn't stop the rest. The modal-form watchers also need to skip forms with InvokeRequired, because they read Modal and Visible and call Close on forms from other threads. A test should check that Application.OpenForms holds no leftover forms from the thread after a run, including one that throws.